The ground-attachment check stores the result of `AttachmentAllowed` in a variable called `attachmentSuppressed`. That name says the opposite of what the value means, so the early return that hands the decision to vanilla reads as inverted. This rename is part of a wider pass to make boolean names match their meaning. The goal is for the naming to match the behaviour so the logic can be trusted when read.

In the `Prefix`, the local takes the return value of `GroundPlacementRuntime.AttachmentAllowed(pos, blockFace)`, but it is named `attachmentSuppressed`. The guard `if (!attachmentSuppressed && !multiCellSupport) return true;` lets vanilla decide only when attachment is not allowed and there is no multi-cell support. When either condition holds, it forces `__result = true`. That matches the comment "Neither case applies, so vanilla decides", so the behaviour is probably correct and only the name is wrong. Someone reading the name literally could "fix" the condition the wrong way.

I am renaming the variable to `attachmentAllowed` and leaving the logic alone. Inverting the call or the condition would change behaviour, which is not what I want here. The other call sites are getting a similar pass: the `TryResolveSurface` out parameter that was called `wasAlreadyChiseled` or `explicitRecess` is now `exteriorBoundary`. Because nothing changes at runtime, existing tests of attachment on allowed faces and on multi-cell supports should pass unchanged.